Comments in the DataService partial class that handles holding lots and prices still carry internal process labels such as "PASS 11", "PASS 13", "Ledger 5.11" and "Ledger 5.13". These refer to working notes that mean nothing to someone reading the code today, and they clutter the doc summaries that show up in tooltips. Strip those labels so the comments and summaries only explain what the code does and why. Behaviour must stay exactly the same. This is a readability cleanup only.

The lot-management part of DataService has accumulated tracking tags in its comments. There is a bare "// PASS 11" line at the top of the class. There are "(PASS 11)" suffixes on the XML summaries for DeleteHoldingLot and AttachLotsAndMigrate, and a "// PASS 13: prices.csv CRUD" section header above LoadPrices. Three explanatory comments also start with "Ledger 5.11:" or "Ledger 5.13:": the lot-identity note in SaveHoldingLot, the ordering note before MarkRemainingAllocationBasisUnconfirmed in DeleteHoldingLot, and the per-lot summing note in SyncHoldingTotalsFromLots. The prose in those comments is useful. Only the prefixes are noise, because they point at some outside plan that readers cannot follow.

The simplest fix is to delete the bare PASS marker and cut each tag out of its comment, keeping the rest of the sentence. Where a sentence now opens the comment, I capitalise its first word ("Each lot owns…", "This must happen BEFORE…", "Quantity and cost basis…"). I keep "prices.csv CRUD" as a plain section label rather than dropping it, because it still helps someone scanning the file. I could rewrite these comments more fully, but that widens the scope for no gain. The ordering warning before MarkRemainingAllocationBasisUnconfirmed in particular must keep its meaning: it has to run while `lots` still holds every lot of the holding.

No code, signatures or string literals change. Default file names such as "holding_lots.csv" and "prices.csv" and all logic stay as they are. Other partial files of DataService probably carry similar tags. They still need a look for consistency, though this cleanup covers only the ones here.

No new tests are needed because nothing runs differently. A normal build plus the existing suite confirms nothing was accidentally touched. A quick search for "PASS " and "Ledger " afterward confirms none remain in this file.